The version model that the main app and the updater share exposes the server's release version under a misspelled property, `ServerVision`. The misspelling turns up everywhere the update check compares versions, fills in the model or asserts on it in tests. That makes the code harder to read and search, and anyone who reasonably types "ServerVersion" gets a compile error. The property should be spelled correctly and every use site should agree. The update behaviour must not change: the same comparisons, the same enabled or disabled update button, and the same messages.

Right now `VersionModel` has a `ServerVision` property next to `LocalVersion`, and its constructor sets both to a fresh `Version`. The updater form's `GetNewVersion` parses `tag_name` into a local called `ServerVision` and stores it in the model. When there is no server data it sets `ServerVision` to the local file version, so the comparison comes out equal and the button stays disabled. `Update_Load` and `UpdateTheme` both test `VerModel.ServerVision > VerModel.LocalVersion` to decide the button state and the version text. In the main app, `ICommon` assigns `svModel.ServerVision` and uses it in the short-circuit check ahead of `FindUpdateApp()`. The check-update click handler tests `<=` against it, and the tests assert on `ICommon.GSVersion.ServerVision`. The property name is simply a typo of "Version", and nothing depends on the misspelling being what it is.

I'm doing a plain rename to `ServerVersion` rather than adding a correctly spelled alias and leaving the old name in place. An alias would keep two names for one value, and the typo would stick around. As far as I can tell the model isn't serialized by property name; the updater builds it by hand from the JSON keys `created_at`, `tag_name`, `assets` and `body`. Even so, I still need to check that no settings file or reflection-based code reads a property called `ServerVision`, because a rename would break that silently. I'll also rename the local variable in `GetNewVersion` so it matches the initializer, which keeps the object initializer easy to read.

Every reference has to change together or the build fails. That means the model's declaration and constructor, the updater's load, theme and fetch paths including the no-server fallback, `ICommon`'s assignment and update check, the click handler in the base forms, and the test assertions. I'll keep every operator exactly as it is: `>` in the updater and in `ICommon`, and `<=` in the click handler. I'll also leave the `&&` ordering alone, so the file scan and its error box still run only when the server version is higher. The format strings for `lblVersionNo` and `lblVersionMsg` stay the same too; only the name of `lblVersionNo`'s argument changes.

The tests already cover what matters, and they only need the new name. With no release list, `ServerVersion` should equal `new Version()` and the updater should show the current version. After a `1.0.0` release is published, `ServerVersion` should be `1.0.0`, with no red dot and a hidden update button. If those pass and the solution compiles, nothing has drifted.